Each block control shows its pause indicator by comparing the row's PAUSE value against the pause string, but every block asks for that string in a different RENRENIAWritingMode. As a result the pause icon can fail to show for a paused block. All blocks should make the comparison in the same mode as the stored value.

In CVarInBlock, pbPause.Visible is set by comparing m_row.Item("PAUSE") with CommonStructure.PAUSE.PAUSE(RENRENIAWritingMode.RENRENIA). The sibling controls do the same check, but each passes a different mode: NORMALMODE, ADA, STM, Extended, Permanent, TABLE, Onecolumn and others. If PAUSE.PAUSE gives a different string per mode, a block shows the icon only when the stored text happens to match its own mode. That makes the icon unreliable and depends on which block type the user is looking at. The arbitrary variety looks like the cause rather than deliberate design.

I'll use RENRENIAWritingMode.HumanReadable in this control and in every other block control, so each one compares against one shared form. I'm assuming the PAUSE column is stored in that form. How the value is written to the row still needs a check to confirm it. A test should load a row whose PAUSE value is HumanReadable-paused and check that pbPause is visible for every block type, and that it stays hidden for a non-paused value.